When a gang house is at max level, its upgrade button still ends up enabled. It gets relabelled, but players can still press it even though no further upgrade exists. At max level the button should show its relabelled text and stay disabled whatever the funds.

In the item wrapper's refresh, the branch where nextHouse.getId() equals curLvData.getId() means the house is at max level. There, m_btnUpgrade.isEnabled is set to false, the label is changed to common string 165, and the button is shown. Then isEnabled is set back to true, so the earlier disable does nothing. The comment above the branch says "enabled" as well, so the doc and the code agree on the wrong behaviour. The fix is to make the final assignment false and correct the comment to say "disabled".

I could simply drop the second assignment and rely on the first. Setting it to false after show() is safer, though, in case show() or relabelling resets the enabled state, which I still need to check in the button wrapper.

The else branch for the non-max case stays as it is. A test should load a max-level house and assert that the button is visible, carries string 165, and is not enabled, with and without enough funds.